The check in Login for whether another copy of a program is already running does not work under Mono. It should recognise another managed program of the same runtime by its program name, and it should cope with a process that exits during the check. A test should cover this, and it needs the code that starts a helper recording process to be shared between test classes.

Right now ProgramName in Login only reads /proc/ID/cmdline when the other process's ProcessName equals Process.GetCurrentProcess().ProcessName. Under Mono the current process's ProcessName is probably not "mono-sgen", so other managed programs never get their real name. I want to compare against the file name of the current process's main module without its extension, which is the runtime. That comparison goes inside the Try, because a process that exits in the meantime can throw, and such a process should return "" instead of a ProcessName that is stale or throws. The same applies when cmdline yields no program.

To test IsProcessRunning("SmartEye.Tests") I need a second process of the test program. The archive test already starts one through mono, waits for the "recording" line, and later closes its input to end it. I am moving that into a Start function on the RecordingProcess module so that both test classes can use it. The ArchiveServiceTests then call Start instead of starting the process and checking the line themselves. The new test should assert false before the other process starts and true while it runs, and it should close that process's input and wait for it to exit in a Finally block.